The SpecL reader model (137) refers to enumeration names that the shared SpecL settings interface does not define. These include read modes such as Spectrum, EndpointInjection, Probe and AutomixKinetic, read types such as Lum, NormalRLU, DualRLU and Single, gain settings such as Photoncounting and Autorange, and sizes such as Small and Large. So that model cannot build against the interface. The interface should accept these names so the SpecL model compiles and runs against it.

These settings enums already collect names that different readers use. One enum maps Spectral to SpectralScan and DualWavelengthEndpoint to DualRead. Another maps DualLuminescence to Dual_Wavelength, another maps User to Manual, and another maps Normal to Standard for the settings model (168). The SpecL model (137) uses its own names, and several are missing. Where a SpecL name means the same as an existing member, I make it an alias, so Spectrum equals SpectralScan and Lum equals Luminescence, and existing values are not duplicated. Names with no equivalent, such as EndpointInjection, Probe, AutomixKinetic, NormalRLU, DualRLU, Single, Photoncounting, Low, Autorange, Autorangemax, Analog, Small and Large, become new members. Each group is appended at the end of its enum with the same kind of comment used for the other models, so existing member values do not shift.

One point needs care. A member that follows an alias takes the alias's value plus one. That means EndpointInjection and NormalRLU may land on values that existing members already hold. I still need to check this. A test should check the numeric values of the new members and assert that they are distinct from existing ones. The same kind of additions is needed in the other shared enums the SpecL code touches, such as reader status, commands and trace event ids.